A list view that has more rows than row widgets keeps the wrong count. Setting the row count, for example to 12 when only 6 widgets exist, does not leave the total at 12. Removing one row also deletes a widget, even though there are still more rows than widgets, so rows go blank while scrolling. The total should always be the number asked for. The widget pool should shrink only once the rows fit in it. Separately, a rich-text voice tag whose value does not parse should still give a voice entry with id 0.

In `UIListView`, `ResetNumberOfItem` sets `oldNum` from `uiList.Count`, the widget count, not from `itemCount`. A comment there even says so. When the view holds more rows than widgets, the add or remove loop works from the wrong base, so the final `itemCount` probably drifts away from `number`. `RemoveItem` deletes the last widget through `DelListItem` whenever any widget exists, before it lowers `itemCount`. With 12 rows on 6 widgets, one removal leaves 11 rows on 5 widgets, which starves the recycling. I base `oldNum` on `itemCount`. In `RemoveItem` I delete a widget only while `itemCount <= uiList.Count`, and I still call `ResetAllItem` and lower `itemCount`. I could instead clamp inside `ResetNumberOfItem`, but `RemoveItem` is also called on its own, so the guard belongs in `RemoveItem`. The "no widgets, nothing changes" rule should stay as it is.

For the test, I extend the existing `ListViewWidgetsShowTheirOwnRows` after its scroll checks. Resetting to 12 must give `itemCount` 12 with 6 widgets from `GetItemNum`. One `RemoveItem` must give 11 rows and still 6 widgets. Resetting to 3 must bring both down to 3, which shows that shrinking does drop widgets once the rows fit. I also add a `RichTextMarkupParsesEachTag` case, "a<voice=x>b". It pins that an unparsable voice value still produces an entry with id 0 and that both characters come through. The other behaviour in that case still needs a look in the parser.